Particle tails stretch too far behind fast-moving particles, so quick particles read as long streaks. The tail should still grow with speed, but much more gently, so fast particles keep a compact, believable trail instead of an overly long one.

Right now the tail offset `tide` is the normalized velocity scaled by `k * pi.Length`, where `k` is the fourth root of the speed. Per the comment, speed 16 gives `k = 2`. That curve still climbs too quickly for fast particles, so the tail runs long. I want to compress it further by taking one more square root, which makes `k` the eighth root of speed. I prefer this to clamping `k` or scaling `Length` down: it stays a smooth, monotonic curve, it leaves `k = 1` at speed 1 and `k = 0` at rest, and it touches nothing else.

One side effect is that below speed 1 the eighth root is larger than the fourth root, so very slow particles get slightly longer tails. Because the half-width is computed from `tideLen`, widths shift along with the length. The comment above `k` becomes stale and should say the eighth root, with speed 256 giving `k = 2` and speed 16 giving about 1.41. A test should pin those values and also `k = 1` at speed 1.